The request validators hard-code their limits in many places: the 500-item cap, the 200-character return reason, barcode and invoice-number lengths, payment counts and amount ceilings. Changing a limit means hunting down every copy and risks validators drifting apart. Each limit should be defined once and shared everywhere.

In SaleReturnRequestValidator the reason rule passes 200 twice, once to MaximumLength and once to the MaxLength message. The items rule likewise repeats 500 in both the Must predicate and TooManyItems. The same 500 cap and matching message recur in the purchase, barcode-purchase, bulk-adjust, stock-transfer, POS sale and invoice validators. The payment cap of 10 and the 1,000,000,000,000 amount ceiling are also repeated across validators. A check and its message can silently disagree, and so can two validators.

I'll put named limits on ValidationMessages so each rule reads the same value for its check and its message: MaxItems, ReturnReasonMax, BarcodeMax, SupplierInvoiceNoMax, MaxPayments, MaxAmount and MaxQty. The purchase note length comes from PurchaseInvoice.NoteMaxLength because it should follow the entity's own length. Behaviour must not change, so the constants have to keep the current values. A test should check that 500 items pass and 501 fail with the TooManyItems text, and that a 200-character reason passes while 201 is rejected.